The long-message code in the PDU library is hard to read because of its names. The UCS2 per-part character limit is spelled "USC2", which turns up in searches for neither the encoding name nor the constant. The variable that holds the index of the last part of a split message is called ParentPartialMessageSent, which suggests a count of sent messages. That misleads anyone checking the part arithmetic or the concatenation header. I want names that say what these values are. Encoded PDUs, part counts and part boundaries must not change at all.

In GetLongPDUMessage the code first works out a single number: the index of the final part of a long message. For UCS2 it divides the hex message length by four to get characters, divides that by the per-part limit, and subtracts one when the division is exact. For the default alphabet it does the same on the packed hex length with DefaultAlphabetLimit. The loop then runs from zero up to that index inclusively. Every iteration before the last takes a fixed-size slice, and the last one takes the remainder. The same number plus one goes into the user data header as the total part count, and i + 1 goes in as the current part number.

The code itself is right. The trouble is that the names hide what it does. ParentPartialMessageSent reads like a tally of something already transmitted, yet it is a zero-based last-part index. Because of that, the inclusive loop bound `<=` and the `+ 1` in the header look like off-by-one mistakes when they are correct. The constant USC2Limit transposes the letters of UCS2, the name the code already uses in MessageCodingSchema.UCS2 and in the comments. Searching for "UCS2" misses it.

I'm going with lastPartIndex for the variable and UCS2Limit for the constant. I also considered turning the variable into a part count and changing the loop to `<`. I'm not doing that, because it would mean touching the comparisons, the slice conditions and the header arithmetic, and any of those could shift a boundary. A pure rename keeps every expression exactly as it is, so the computed values stay identical. The existing comment, which says "this is the index of the last part", now matches the name. UCS2Limit is declared without an access modifier, so it is private to the class, and lastPartIndex is a local variable inside GetLongPDUMessage. I still need to search for any remaining references, including the Type setter, which compares value.Length against the limit to decide between SMSType.Long and SMSType.Short. That comparison keeps its strict greater-than.

The boundary cases deserve the most care, even though the logic isn't changing. When the character count is an exact multiple of the limit, the subtraction stops the loop from producing an empty trailing part. One character over the multiple adds a final short part. The default-alphabet branch slices with (DefaultAlphabetLimit / 2) * 2 as the offset but DefaultAlphabetLimit as the length. Those two are equal only when the limit is even. I'm leaving that expression alone, since this change is only about naming. The same tidy-up runs through the sender form, which gets clearer names such as remainingCount, sentCount, progressBar1 and GetPhoneNumber. The form tests that set fields by string name need their keys updated to match, or they will fail at runtime and not at compile time.

A test should encode messages in both schemes and assert that the PDU strings are exactly the same before and after the rename. It should cover lengths just below, exactly at, and just above one and two multiples of each limit. It should also check the header bytes: the total count equals the number of parts produced, and the part numbers run from one to that total.